A flyby transfer to a moon can be armed and committed, but nothing verifies that the follow-up actually happens once the departure burn is flown. After the departure, the course is supposed to be read a short while later and end in one of three results: on course, a correction burn, or a stated reason why no correction was made. A regression could leave the course stuck after departure, or silent about its result, and no test would catch it. I want an end-to-end test that flies a real flyby departure and confirms the follow-up runs and reports its result.

The existing transfer tests set up a host in orbit, solve a transfer, commit it, and clean up by cancelling sessions and clearing InputEvents.BurnUpdateBuffer. For flybys, committing through TransferCommitter.Create should make FlybyCourse follow the vehicle at stage Departure. What happens after that has no test yet. Once the burn is flown, the stage should move to Check. After that it should leave Check with a non-empty LastResult: on course, a correction, or the reason none was made. The intended timing is 30 s and 30 ticks after the burn.

To exercise this, I need to step the world the way the game does. Queued burn updates are applied through InputEvents.Apply before each Universe.Simulate step, otherwise the planned node never reaches the flight computer. I also need the burn actually flown. The simplest route is stock auto-burn: whenever fc.Burn exists, I force BurnMode to AutoBurn. I could hand-roll throttle control, but that would test my own steering rather than the course logic.

Step size matters. Coarse 2 s steps are fine while coasting. Near ignition they would overshoot the burn start and skew the result, so I clamp the step to the time until ignition, and once ignition is within 0.05 s I step at 0.05. I'll write a small Fly helper that takes a maximum duration and a done predicate, so each phase stops as soon as its stage changes. The generous caps keep the run bounded if the stage never changes: 4,000 s for the departure and 120 s for the check.

There are a few setup details. The departure is roughly 1 km/s, so the booster has to be active as well as the upper stage, or the burn can't complete. The UI and course singletons (HohmannMultiPassUI, HohmannFlybyUI, FlybyCourse) must be reset before the test, and HohmannFlybyUI and FlybyCourse after it as well, so state doesn't leak between tests.

The test should pin down four things. Arming reports a target periapsis radius of moon radius plus the chosen 100 km altitude. The committer has no refusal. The course starts in Departure and reaches Check after the burn. It then leaves Check with a non-empty LastResult. I won't assert which of the three outcomes occurs, since that depends on burn accuracy.